The crafting screen's UI script is hard to read because several local names don't say what they hold. In the cost-label flash coroutine, a variable called `time` actually holds half of the flash duration. In the achievements panel, a tween named for the black background is reused for the popup background's alpha tween. One warning call spells out `UnityEngine.Debug` where the rest of the script doesn't. I want these names to describe their contents so the code reads honestly, with no change to how the UI behaves. The same tidy-up is happening across the other UI scripts.

In `CraftingGUI`, the cost-label flash sets the label's colour and then runs two do/while loops. Each loop lerps `costLabel.fontSize` between `startSize` and `endSize` using `elapsed / time`, where `time` is `costLabelFlashTime / 2`. The name hides the halving, which is exactly what makes the clamp comment about overshooting the half time make sense. Renaming it to `halfTime` in both loops fixes that. I'm leaving both loop conditions as `elapsed < costLabelFlashTime / 2`, which is the same value, so the timing is unchanged. Mathf.Lerp still clamps, so a late frame still lands on `endSize`.

When the achievements panel opens, one `TweenAlpha` local is reset and played for "BlackBackground", then reassigned and reused for "PopupBackground". Its name, `blackBackgroundTween`, is wrong for the second use. I could split it into two locals, but one neutral name, `alphaTween`, keeps the reuse and avoids adding a variable. The `TweenPosition` that follows already has a fitting name, so it stays as it is. The FundWidget, CraftingController, ProgressBarWidget, MoneyFeedbackFx and Sounds scripts get the same treatment.

Shortening `UnityEngine.Debug.LogWarning("too many images!")` to `Debug.LogWarning` is the one edit that could break the build rather than just read differently. If this file imports `System.Diagnostics`, then `Debug` becomes ambiguous. I still need to check the file's using directives before relying on the short form. If such an import exists, I'll drop it if unused or keep the qualifier.

Nothing here should change behaviour, so the test is mainly that the project compiles, with no new warnings. A manual check should confirm three things. First, the cost label still grows and shrinks over `costLabelFlashTime` in the right colour for positive and negative amounts. Second, both backgrounds still fade in when the achievements panel opens. Third, the "too many images!" warning still logs when the image limit is hit.